When the meter's voltage range is read back, the reply buffer still holds the previous query's text. A short reply can come out mixed with stale characters and set the wrong voltage scale. Each reply should be parsed on its own.

In case 0 the code sends "VOLT:RANG?" into cb, a buffer that an earlier query has already filled. It then decodes all 255 bytes and trims only '\0' from the ends. If the new reply is shorter than the old one and ends with a null, the old characters after that null are not trimmed away. The parsed range text then carries leftovers. Zeroing cb with System.Array.Clear right before the ReadCmd call means only the fresh reply survives the trim. I prefer this to allocating a new buffer because the existing comment relies on the shared dBuf fallback when the query fails. I leave that fallback alone.

The Mx+B gain and offset queries on mcResult have the same pattern, so they need the same clear. This file's PV5100.Properties and DevComponents.DotNetBar.Rendering usings look unused, but a build should confirm it. A test should feed a long reply followed by a shorter one and check that the second parses alone.